The calculation engines compare time-and-attendance event codes against bare numbers such as 25, 16, 150 and 17. That makes it hard to see which event a condition means and easy to drift from the named event-code definitions. Each check should read by event name instead.

In this file, the check on the penultimate exit's attendance period compares BeginEventCode against the literal 25. It applies only when the period is payable, and then it raises the calculated time so that it never drops below the shortfall. The helper that decides final exits treats the same code 25 as ZW in TaEventHelper.EventCodeTypes. So I want this comparison to use (int)TaEventHelper.EventCodeTypes.ZW, which keeps both places tied to one definition instead of two copies of a magic number.

Behaviour should not change as long as ZW really has the value 25. I still need to confirm that, because the cast only preserves meaning if the enum value matches. The same cleanup runs through the other engine files: 0, 16, 150 and 17 become WE, WY, WSZ and WS, and the flag value 32768 becomes FlagCalc.Invalidate. A test should pin down that a payable period beginning with this code still has its calculated time lifted to at least the shortfall.